The despatch advice builder uses local names that mislead anyone reading it. The party read from the "receiver" JSON object is called `sender`, even though it becomes the buyer and, when no separate receiver exists, the delivery customer. The list of despatch lines is called `InvoiceLines`. The parsed line extras and the shipment object have cryptic names (`linx`, `sip`). I'd like the local names to say what they hold, so the party roles and data flow can be followed without tracing each use. The generated DespatchAdvice must stay exactly the same for the same input.

The method reads a JSON despatch and builds a DespatchAdvice21 document. Near the top it builds an Invoice.Party from the "receiver" object. If the tax number is 10 characters it uses the company constructor; otherwise it uses the person constructor with a middle name. Then it sets contact and address fields. That party is stored in a variable named `sender`. Further down, `sender` fills BuyerCustomerParty. It also fills DeliveryCustomerParty when the separate `receiver` variable is null. So the name contradicts both its source and its role. A reader who sees `GetPartyType(sender)` under BuyerCustomerParty would fairly suspect a bug. `buyer` matches how the value is used, and I don't want to rename the JSON key "receiver" because that is the input contract.

The other names have the same problem on a smaller scale. `InvoiceLines` holds DespatchLineType objects and ends up in `despatch.DespatchLine`, so `despatchLines` is accurate. `linx` holds the JObject parsed from a line's "Extras" string. It feeds the block of DocumentReferenceType entries keyed by CClass, Ratio, SClass, YClass, CLRatio, SSize, WRatio, CType, EType, MType and Lifs, so I'll call it `lineExtras`. `sip` is the "Shipment" object. It supplies Drivers, carrier, Plaka, TrainID, RailCarID, VesselID, VesselName, KargoNo and DorsePLK, so I'll call it `shipmentJson`. I'm choosing plain renames over restructuring, such as pulling the party parsing or the reference block into helpers, because the aim is readability with no change in behaviour. A structural change would make that much harder to check.

Every use has to move together. For `buyer` that covers the two constructor branches, the nine property assignments and both GetPartyType calls. For `lineExtras` it covers the declaration before the loop, the assignment inside the try, the null check and all eleven GetValue calls. For `shipmentJson` it covers each GetValue on the shipment object, including both DorsePLK reads. The comments that name these variables need updating too: the one saying invalid "Extras" JSON leaves the variable as it was, and the one saying a missing "Shipment" leaves it null so the next access throws. Otherwise they would point at names that no longer exist.

Behaviour stays as it is. The line-extras variable is still declared outside the loop, so the last line whose "Extras" parses supplies the references. Invalid JSON is still silently ignored. A missing "Shipment" still throws on the first access. A missing "Lines" array or a non-object element still fails in the foreach cast. I'm not touching any of that here. If any of it should change, it needs its own decision and a visible behaviour change, not one hidden inside a rename.

I need to check that `buyer` doesn't clash with another local in the method. `receiver` and `carrier` already exist, and the carrier party is built later. I should also confirm nothing outside the method relied on these locals. They are locals, so that is probably fine, but it still needs a quick look. The related builders for invoices and the self-employment receipt get similar tidy-ups of their own local names, which fits the same goal.

For tests, the useful check is that the same JSON gives the same XML. Reference IDs come from Guid.NewGuid, so the comparison must ignore those IDs or normalise them. A fixture should cover several cases: a company and a person receiver, with and without a separate receiver, several lines where only some carry valid "Extras", and a shipment with and without DorsePLK. That shows the buyer and delivery parties, the reference values and the optional TransportHandlingUnit all come out the same.